The TFS connector can label a project's current state but cannot branch it. Users want to branch the whole project, as it is now, into a sibling folder with a name and comment they choose. They also need the new branch's server path back so they can work with the copied items.

The connector already wraps VersionControlServer for labelling. It builds a VersionControlLabel over projectPath with full recursion at VersionSpec.Latest, owned by AuthorizedUser. Branching fits the same pattern. The server's CreateBranch takes a source path, a target path, a version, an owner and a comment in one call, and the last three arguments can be null. That gives a single changeset without pending changes in a workspace, which suits a connector that has no local workspace. I derive the target by keeping everything up to and including the last '/' of projectPath and appending branchName. For "$/Project" that yields "$/<name>". A path with a trailing slash would produce a child folder instead, so callers should pass paths without one.

A test should check three things. The returned path must equal "$/" + name. An item stored under $/Project must be readable at the matching path in the branch with its latest content. That branched item's history must show exactly one changeset, carrying the given comment.